The fighter code is hard to read because of conversion noise. HP, KI, MaxHp, MaxKi and Defense use obscured wrapper types, and almost every read or write of them is wrapped in explicit casts such as (float), (int) or (ObscuredInt). Many loops also copy an array length into a throwaway local first, and some locals have unclear names. I want this cleaned up across BaseCharacter and the player and NPC classes that derive from it. Gameplay must stay exactly the same: damage, death, revival, the HUD ratios and the KI checks.

Today BaseCharacter casts at nearly every point where it touches its stored values. The HP setter compares (int)_hp against zero and builds the HUD ratio as (float)(int)_hp / (float)(int)MaxHp. Reborn writes (ObscuredInt)((int)MaxHp / 2), and the KI setter passes (float)_ki to hub.SetKi. PlayerControl, NpcControl and the KI-gated states follow the same pattern, for example HP = (ObscuredInt)((int)HP - dame) and (float)_parent.KI >= kiCost. The code already assigns plain ints and floats into these fields in places, so the wrappers probably convert implicitly in both directions. Before I drop the casts I still need to confirm that for every type involved.

What matters is what each expression means once the casts are gone. The HP ratio has to remain float division. I keep (float) on both operands so 50 of 200 still gives 0.25 and not 0. In Reborn, MaxHp / 2 must still be integer division, so 201 still gives 100. The `<= 0` check still has to call OnDead only once, so a hit on an already-dead fighter does not reach it, which the DeadFlag guard handles. IsMaxKi stays an exact float equality. HP -= dame should resolve through the same conversions as the old explicit form.

For the loops, I read Length directly in the loop condition. None of these bodies resize hitDataList, prepareFx, auraFx, projectile or particleFx, so the iteration count does not change. I also rename gameObject to spawnPoint and fx0 to counterFx, and correct a comment that refers to the dash state. Tests should cover the HUD HP ratio, the half-HP revival, that death triggers once, the KI cost check and deduction, and the IsMaxKi equality.